The CZG configuration forms no longer build against the current library. The limit objects in `LzgLimitsList` (Min, Max, Step) and several receiver and transmitter thresholds no longer convert implicitly to `decimal`. Examples of those thresholds are `WarningSignalNoiseLevel`, `BlockSignalNoiseLevel` and `AlarmSecureSignLevel`. The numeric up-down controls on the signalization, HF-protection, rough-level and compatibility pages need decimals for their ranges, increments and values. The pages must compile again. They must show the same ranges and values as before, with fractional limits kept, so users can keep editing these parameters.

Several loaders copy library values straight into NumericUpDown controls: `LoadHfProtect`'s line-delay block, the signalization limits loader, `UpdateSignalization`, the rough-level setup and `LoadCompat`. The `Minimum`, `Maximum`, `Increment` and `Value` properties on those controls are `decimal`. Until now each assignment relied on an implicit conversion from the library type. That conversion no longer exists, so every such line fails to compile.

The fact that an explicit conversion is needed tells me the fields are probably `double` or `float` now. Integer types would still convert implicitly. The same shift shows up in other forms. The device-address limit, the transfer-duration fallback and the SFP threshold values need the same treatment. The IEC 104 view's `KeyValuePair` type arguments also have to follow renamed library types. So this is one library-wide type change that every UI consumer has to absorb.

I see two options. I could change the library back to `decimal`, or I could add a conversion helper on the limit type. I prefer an explicit `(decimal)` cast at each assignment. The library's choice of numeric type is not a UI concern, and the controls are the only place that needs `decimal`. A helper would hide the conversion and would touch the library's public surface for a UI-only need.

I wrap the whole source expression in parentheses. This matters most where a null-coalescing fallback is involved. There the cast has to apply to the result of `??`, not to one operand. In the chained assignments for `udSmoothRough`, `udFirstAdditionalRough`, `udTwoSmoothRough` and `udTwoAdditionalRough`, one cast on the right-hand side is enough, because the chain then carries a `decimal`.

I leave some assignments alone because they still compile. These are `HfProtect.LineDelay`, `Receiver.SignalNoiseBlockingTime`, `HfProtect.SecureSignStockWarningLevel` and `HfProtect.TimeManipulation`, which probably are still integral. The ordering stays as it is as well. The existing comments say limits are set before values, and handlers are attached only after loading. That order matters because an out-of-range `Value` throws.

Casting from floating point brings two risks:
- NaN, infinity or a magnitude beyond decimal's range throws an `OverflowException`. Config limits should never hold those values, but a corrupt config would now fail at the cast instead of somewhere later.
- A double such as 0.1 converts with rounding to about 15 significant digits. Limit boundaries can therefore drift by a tiny amount. A value sitting exactly on a limit could, in principle, fall just outside `Minimum` or `Maximum` after conversion. Both sides usually come from the same kind of source, so they should convert the same way, but I want to check this.

Fractional steps also depend on each control's `DecimalPlaces` setting to display correctly, and that still needs a look.

A test should load each affected page with the default `LzgLimitsList` and a sample configuration. It should then assert that each control's `Minimum`, `Maximum` and `Increment` equal the library limits and that each `Value` equals the model value, including a fractional step or threshold. It should also assert that a model value equal to a limit loads without an exception.